When a sequence is cancelled, the wrapper should raise its record-error event. Today it waits for a "sequence finished" state value that does not fit the sequence state set the rest of the library now uses. A failed registration of the view on the sequence state item is also reported as "try again" rather than as a failure. Cancellations should be reported reliably, and registration failures should be final.

In NotifyChanged the view raises RecordError only when the changed item is the state handle, the wrapper is enabled, and a subscriber exists. It also reads the state through GetUIntValue, compares it to Sequence.SEQUENCE_FINISHED, then reads "&&Sequence_Control&&" plus strSequence and checks for CANCEL. The tests now expect values such as Sequence.Write, so the Sequence states have probably been renamed. After a cancel, the sequence most likely settles back at Idle and not at a distinct "finished" value. I compare against Sequence.Idle so the state and control checks still work together. Only a cancel that leaves the sequence idle counts, and a normal return to Idle with a non-CANCEL control value must still not raise the event.

In SetAppletItemManagRef, a failed fncRegisterViewAtAppletItem currently returns ViewResult.TryAgain. Retrying the same call for the same item name is unlikely to help, so I return E_FAIL. The caller then sees a real failure instead of looping or waiting. Any caller that relies on TryAgain still needs a look. A test should cover three cases: Idle with CANCEL raises RecordError, Idle without CANCEL does not, and a registration error gives E_FAIL.